The LobbyManager events that fire when a camera switch begins are misspelled "Swtching" instead of "Switching". The handlers that subscribe to them are already spelled correctly, so the mismatch is confusing and easy to mistype. The event names should be spelled correctly everywhere they are used.

LobbyManager exposes OnStartedToSwtchingToPlayer and OnStartedToSwtchingToLobby. It invokes them at the end of the switch-to-player method and at the end of SwitchToLobby, right after starting the camera blend. LobbyUIManager subscribes to these events in Start and unsubscribes later in the same class. Its handlers, HandleStartedToSwitchingToPlayer and HandleStartedToSwitchingToLobby, are spelled correctly. The neighbouring events OnSwitchedToPlayer and OnSwitchedToLobby are fine. So the fix is a plain rename of the two events. Adding correctly named aliases and keeping the old names would only leave the typo in place.

Because these are C# events, every += and -= site breaks at compile time if it is missed. The compiler will find the remaining uses. This covers the invocations in LobbyManager and both places in LobbyUIManager. It also covers this test file, which hooks OnStartedToSwtchingToLobby in two tests to count how many times a switch starts. Those tests keep their current intent and only need the new name. One checks that the count rises when the player returns to the lobby after using the door. The other checks that SwitchToLobby does nothing while the player is already in the lobby.